Two problems in the bell download helper. First, when room states are pushed to the bell devices, the text always shows the state name for a blank model's default state, not the room's real status from the database row, so every bell shows the wrong state. Second, in the staff/service download, one bad service item (a non-numeric room number, or a sound or text send that throws) aborts the whole run and reports 0, even after earlier staff went out. The count also includes sends the bell rejected. One failure should skip only that staff member, and the count should reflect what the bells accepted.

In the room-state loop, each `base_room_Info` item gets a fresh `RoomInfoModel rim`, but nothing from `item` is copied into it. So `manager.GetRoomStateName(rim.nRoomState)` always resolves the model's default state. The existing comment already admits this. The fix is to set `rim.nRoomState = item.i_status` right after creating the model. That way the text "房间状态：" followed by the state name matches the database row. I'm assuming `i_status` and `nRoomState` are compatible types and share the same state codes that `GetRoomStateName` expects. That is worth a quick check on the entity and model definitions. I'll update the comment to say the name now comes from the row.

In the staff loop, several things currently run unprotected inside the foreach: `Convert.ToInt32(bpiItem.v_room_no)`, the `GetRoomInfoModel` lookup, `TextToEmpInfo`, and `SendSoundMsg`. If any of them throws, the exception goes to the outer catch, and the method returns 0. The text send does have a try/catch, but its fallback that sends only `strComment` is itself unprotected. So a second failure also ends everything. On top of that, `iSuccessNum++` runs unconditionally, even though `SendTextMsg` returns a bool that nobody checks.

I'll wrap each staff member's whole body in a try/catch that calls `WriteErrorLog(ex.ToString())` and then moves on. I could have wrapped each call separately. But a failed room lookup or sound send leaves nothing useful to do for that person, so one boundary per staff member is simpler and matches the wanted outcome. The inner try/catch stays, so the comment-only retry still happens when the combined comment-and-voice text throws. Its result goes into a local `bSent`. If the retry also throws, the new per-staff catch handles it. `iSuccessNum` goes up only when `bSent` is true. Note that a false return from the first attempt does not trigger the retry, because only an exception does. I'm keeping that as it is.

The `continue` on a null `rri` moves inside the try. In C# that is fine, and it still skips to the next item. The picture/video collection is unchanged: it still runs before the count and still checks the reference with `Contains`. So a staff member whose text send returns false can still add their service item to `itemPicAndVideoList`. That matches today's behaviour. If the sound send or both text attempts throw, though, the item is no longer collected, because the exception skips that part. The outer catch still exists for failures outside the loop. Anything that used to reach it from a single staff member is now handled locally, so a 0 return should mean a real setup failure or that nothing was accepted.

Callers that read the return value as "staff processed" will now see smaller numbers when bells reject text. That is the intended meaning, but it's worth checking how callers report it.

Tests should cover the following. A room row with a non-default `i_status` produces the matching state name in the sent text. A service item with a non-numeric `v_room_no` among valid ones gets logged and skipped, while the rest are still sent and counted. A `SendSoundMsg` that throws for one staff member doesn't stop the others. A combined text that throws and a comment-only retry that succeeds counts as a success. A retry that also throws is logged and not counted. A `SendTextMsg` that returns false is not counted, but still collects the pic/video item when the permission flags are set.